When the relay server cannot bind its listening port, for example because the port is already taken, a caller waiting for the relay to report that it has started is left hanging. Any caller that waits on startup should receive that bind failure as an error instead of waiting forever.

In TcpRelayServer.RunAsync, only an OperationCanceledException raised while stopping is caught, and the finally block cleans up any listeners already bound. If a bind throws a SocketException, the exception escapes RunAsync, but nothing ever completes Started. A caller awaiting Started.Task rather than the run task therefore waits without end. The simplest fix is a general catch after the cancellation catch. It faults Started through TrySetException and then rethrows, so the run task still fails as it does now. I use TrySetException because Started may already be complete when a later failure arrives. The cancellation catch is listed first, so a normal stop does not fault Started.

For the test, I extend the existing port-in-use settings test. It builds a TcpRelayServer on the occupied endpoint, starts RunAsync, and asserts that Started.Task throws a SocketException within a timeout. It also asserts that the running task itself still throws.